The playlist builder crashes when a multi-item selection leaves the AudioMute setting or the PlayType editor without a value. Both paths throw a null reference error while editing mixed selections. Empty values should simply be tolerated so editing keeps working instead of failing.

In the AudioMute settings handler, value.ToString() runs unconditionally, so a null value (probably what a mixed or indeterminate editor hands back) throws before any item is touched. In the mixed-selection branch, GetEditorValue for PlayType is cast straight to PlaylistItemDurationType. Unboxing a null to an enum throws, so an editor with no value breaks the whole state update. For AudioMute I'll break out of the case when value is null. That leaves every item's mute flag as it is, rather than forcing false the way a null-coalesced string would. For PlayType I'll keep the raw object and cast only after a null check.

With a null PlayType, the null check fails and the equality test is never reached. Control then goes to whatever the else branch does, probably leaving PlayDuration disabled, which fits the Duration-only rule. Tests should cover a null AudioMute value leaving item mute states unchanged, and a null PlayType not throwing while the Duration-only rule for enabling PlayDuration still holds.